The DorroVan device-list test adds an update server through the window, but it does not check what the rest of the application is told about it. Today the server gets an address of its own that no decoder uses. The server it adds should sit at the decoder's address, as happens in practice. The test should also confirm that adding it sends a descriptor-map change notification marking the device as new and alive. Without that, a broken notification path would go unnoticed while the list and map still look right.

Right now the test loads the maps from the parameter buffer, checks that discovery lists 127.0.0.11 as alive and 127.0.0.22 as not alive, then builds a REMOTE_DEVINFO for an UPGRADER_SERVER at 127.0.0.30. It passes that to AddRemoteDeviceDescriptor and asserts the call returns 0. After that it only checks the discovered model and name and the macAddr written to the log. No part of it watches the notification the add is supposed to trigger. The address 127.0.0.30 also dodges the realistic case, where the server shares an address with an existing decoder. The summary comment calls the parameter file one written "without the decoder", so 127.0.0.13 is probably where that decoder would sit.

I change the server's ip to 127.0.0.13. Before the add, I subscribe through StandardInterface.getInstance().Subscribe to "MCAST_DESCRIPTOR_STANDARD_INT" / "COMMAND_NOTIFY" / "DESCRIPTORS_MAP_CHANGED". The handler runs each message's parameter through parseDescriptorFromStandardInterface and sets a flag only when the descriptor is both alive and reported as new. I accumulate the flag with |= so a later, unrelated notification cannot clear it. After the add I wait on the flag with WaitFor, because delivery is probably asynchronous, and then turn the subscription off with SetEnableNotification(key, false). That keeps it from firing during the later discovery and erase steps.

I keep the existing checks: the last discovered entry is "1060.1 Norvidor server", and the written map contains the server's MAC. Together with the new wait, the test pins down three things: the notification arrives, it says new and alive, and the list and map still reflect the added server. I also update the doc comment to describe these checks.